Requirement values written without a comparison operator are read as zero. A bare "2" or "2.5" in a requirement returns 0 from both the integer and the float reader, while "<2" and ">2" return 2. Plain numbers should give their value the same way operator-prefixed ones do, since a requirement written as just a number otherwise silently becomes zero. Unparsable text should still give 0.

GetRequirementValueAsInt and GetRequirementValueAsFloat both split the input on '>' and '<', and they parse only when the split gives more than one piece. They always take the piece at index 1. A bare "2" splits into a single piece, so the condition fails and the value stays 0. That is exactly what the current doc comment describes. For ">2", the first piece is empty and the second is "2", which is why the operator forms work.

The fix is to parse the last piece instead of the second one. The guard also has to change to accept a single piece. String.Split always returns at least one element, so a check of greater than zero is effectively always true. It still keeps the index expression obviously in range. I could special-case "no operator, parse the whole string", but taking the last element covers both shapes with one rule. For inputs with a single leading operator it picks the same piece as before. Inputs like "2>3>4" would now read 4 rather than 3. That is probably not a real requirement format, but it is worth keeping in mind.

Empty input and text like ">abc" still fail TryParse and give 0. The float reader keeps its invariant-culture parsing. Both doc comments need to say that a plain number works. Tests should pin "2", "<2", ">2", "2.5", ">2.5" and a non-numeric string for both methods. Callers that relied on the bare-number-means-zero behaviour probably need a look.